When I reopen the merchant settings screen, the "print on accept" switch always shows off, even though the setting was saved as on and survives an app restart. The switch should show the stored value so merchants are not misled or prompted to toggle it again.

Right now the view model constructor builds PrintOnAcceptToggle as a fresh NC<bool>(false). Its comment says both it and PrinterPort start empty/false and are not loaded from merchantService. So although merchantService.PrintOnAccept persists across a restart, the Switch bound to the toggle comes up off every time the screen opens. The fix is to seed the toggle from merchantService.PrintOnAccept when it is constructed. That happens before the Changed handler is attached, so PrintOnAcceptToggleChanged should probably not fire and write the value back during setup. I would still check how NC raises Changed to be sure.

PrinterPort stays as an empty string. The comment should say why: merchantService does not keep a port. A test should turn the setting on, restart the phone, enter merchant mode again, and check that the Switch's IsToggled is true.